In the column collection, the lookups by column name and by entity property name name their loop variable "table" even though each item is a ColumnDescriptor. That misleads anyone reading or debugging the code. Rename it so the code says what it iterates, with lookup behaviour left exactly as it is.

FindByName and FindByEntityPropertyName both walk InnerList as ColumnDescriptor items. They return the first one whose Name, or EntityPropertyName, matches the argument under a case-insensitive string.Compare. The loop variable in both is called "table". That is probably left over from a table collection with the same shape, and it makes a reader think these methods return tables. The only fix needed is to rename that variable to "column" in both methods. The comparison, the first-match-wins order, and the fallthrough for no match all stay untouched.

I am not restructuring anything or sharing a helper between the two methods, because a rename keeps the review trivial and cannot change behaviour. The existing comments already describe the edge cases: case-insensitive matching, the first entry winning, and a null mappingName matching the first column whose EntityPropertyName is null. They stay true after the rename. No callers change. Any test only needs to confirm that lookups still return the same instances as before.